Multi-line text values are never flagged when this element is parsed. The check that should report a line break in a MultiLanguageText value is silently skipped, so such values go unnoticed. The multi-line check should actually run whenever the parsed text value is non-empty.

Right now `Value` is taken from `xmlReader.Value`, with bare line feeds normalized to `Environment.NewLine`. The guard before `OpnsStaticHelper.CheckForMultiLineText` then requires a non-empty `Value` and `xmlReader.NodeType == XmlNodeType.Element`. An XmlReader returns an empty `Value` for element nodes, so those two conditions can never both hold, and the check is dead code. When the reader really sits on the character content, its node type is `Text`. So the smallest correct fix is to test for `XmlNodeType.Text` and leave the rest of the condition alone.

For a text node, `Name` is probably an empty string, so the `!= "MultiLanguageText"` part likely always passes. It does no harm, but it deserves a look. Content delivered as CDATA or significant whitespace would still not be checked, and I should confirm whether that can occur here.

A test should parse a value containing a newline and assert that `CheckForMultiLineText` fires with "Value", "MultiLanguageText" and the parent UId. It should also show that a single-line value and an empty value do not trigger the check.